On the sales/purchase voucher screen, the customer shortcuts and the invoice bookkeeping are incomplete. Alt+1 (or clicking the customer label) should show that customer's dealings over the last month in 5610. Alt+2 (or clicking the credit-balance label) should open the 5310 customer ledger, as screen 2100 does. A saved purchase voucher should record its received tax invoice in 계산서발행대장, so 5210 lists it and 2100 shows the voucher as registered. Deleting a voucher should also remove its invoice entries, so the ledger keeps no orphans.

The voucher form already has its save, delete and keyboard handling. What it lacks are the routines behind four actions: the two customer look-ups reached from Alt+1/llb거래처 and Alt+2/llb외상잔액, recording a purchase tax invoice, and clearing invoice entries when a voucher goes away. I still need to confirm where each is triggered in this file. The likely places are the key handler, the label click handlers, and the save and delete paths. I want each routine named so that those call sites read naturally.

For the recent-dealings look-up I use the shared dialog through Dialog.EnsureDialog5610, the same way frmMain reaches its shared dialogs. I fill in the caller id from cls공통.getScrId(ScreenId), a window from one month ago to now, and the voucher's 거래처코드 and 거래처명. I show it and focus it only if it did not flag m_b오류발생. The ledger look-up should behave like 2100. So I create a fresh CustomerLedgerForm(True) each time, hand it the same code and name, and leave 거래처상호 blank. Both routines do nothing when m_전표.거래처코드 is empty. Opening a lookup with no customer would be pointless and would probably error in the target screen.

For the purchase invoice I build one cls계산서발행대장 record of kind cls계산서종류.매입세금계산서. The party details come from cls거래처마스터.get레코드, and the amounts come from the voucher: supply, VAT, total, cash, bill and credit. If the partner record cannot be read I exit without writing, because a row with no business number or name is worse than none. The only judgement call is 영수여부. I mark it "Y" when 외상미수금 is 0 and "N" otherwise, mirroring how the sales invoice distinguishes 영수 from 청구. I store 거래일자 and 전표번호 as well, because that pair is what 2100 and the deletion need to match the row back to its voucher. I write it with cls기록종류.추가 under ScreenId. Errors go to disErrMsg like the rest of the form.

For deletion I considered separate sales and purchase routines that each filter by 계산서종류. But the voucher's date and number already identify its entries. So cls계산서발행대장.delete레코드BY전표번호 is enough, and it should also take the entry's item lines with it. The purchase variant just delegates to the sales one. Both keep a b트랜잭션 parameter to match how callers invoke them. The deletion deliberately has no Try/Catch. Callers run it inside their own transaction, so an exception has to reach them for the rollback. Swallowing it would leave a voucher deleted and its invoice row kept, or the reverse.

Other pieces need checking alongside this. delete레코드BY전표번호 must exist on cls계산서발행대장 and remove the item lines too. 5610 needs the m_dt시작일자, m_dt종료일자, m_str거래처코드 and m_str거래처명 fields, and CustomerLedgerForm needs its (True) constructor and the fields I set. I also need to confirm that the save path calls the invoice registration only for purchase vouchers, and only after the voucher number is assigned.

A test should save a purchase voucher with no credit and check that one kind-5 row exists. That row should carry the voucher's date, number, amounts and partner details, with 영수여부 "Y". A voucher with credit should give "N". Deleting the voucher should remove that row and its lines, and a failure inside the deletion should roll back the whole voucher deletion. With no customer set, Alt+1 and Alt+2 should open nothing. With a customer set, they should open 5610 for the past month and the ledger for that customer.